When yield recording is on, selecting a CAN Bridge (device 13) or a Lexion (device 4) as the equipment does not open its input. No yield arrives from either source. Both should be read as soon as the equipment is set up, and CAN errors should be reported on screen.

Right now the equipment setup only opens the controller port for Raven, MicroTrak, LH5000 and devices 7 and 22. A CAN Bridge at device 13 gets no port, so its $HVST lines never reach port2_OnRead. The Lexion reads through a PCAN adapter and is never initialised at all. For device 13 the simplest fix is to add it to the existing condition that resolves the name through equipment.getequipmentdevicename. I open it only when Setup.yieldenabled is 1, so nothing changes for users who don't record yield.

The Lexion has no serial line. It needs Yield.initPEAK_CAN(4) and then polling. Rather than add another timer, I reuse timerRaven with a "Lexion" tag at 250 ms, the same way the CAN test window polls. I guard with !Yield.InitCAN so that a second setequipment call does not initialise the adapter twice.

The timerRaven tick then needs a Lexion branch. While CANerror is 0 it calls checkCANBus, otherwise it retries initPEAK_CAN. It shows the error in xnactl.Msg1 and stops the timer once errorcounter passes 50. The tests should pin down two things. First, that the $HVST line on device 13 sets the yield and the moisture. Second, that with no adapter present the Lexion message carries the code of PCAN_ERROR_ILLHW and the error log records it.